When a selected lamp has more than one driver, opening or using the lamp control screen can crash. This happens when no second driver is resolved. Separately, a failure during initialization leaves the screen stuck in its "initializing" state. Both cases should degrade gracefully instead.

In the lamp-driver branch, when SelectedLamp.ListLampDrivers has more than one entry, the condition indexes ListLampDrivers[currentdriver2] without checking the index. If currentdriver2 is -1, meaning no second driver was matched, the indexer throws an out-of-range exception. I add a currentdriver2 > -1 guard before the two ControlType comparisons, and I wrap those comparisons in parentheses so the && binds correctly against the surrounding ||. When currentdriver2 is -1, the WWDirect/WWIndirect checks on currentdrivertype still decide the branch alone. I'm leaving the duplicated WWIndirect comparison as it is for now; whether the second one should be WWDirect needs a separate look.

In the initialization routine, isStrartIntialization is cleared only on the success path. The empty catch swallows the exception and leaves the flag true. That probably blocks later updates that check the flag. Resetting it inside the catch keeps the flag consistent. A test should cover two things: a lamp with two drivers where currentdriver2 is -1 must not throw, and an exception during initialization must leave the flag false.